The enemy base class is hard to read and maintain. Its locals carry meaningless names such as num, flag, vector, vector2 and a, so the active-range check, the side-versus-top contact logic with the player, and the many ray-origin helpers all have to be traced line by line to understand. The Koopa side-touch branch compares the move state against a bare 0 instead of a named state. I want these names to say what they hold and that comparison to read as a state, with gameplay behaving exactly as it does now.

Today the activation check computes the player's horizontal distance, picks activeRangeRight or activeRangeLeft depending on which side the player is on, and stores that choice in a local called num. It then compares the distance against num plus 5 to slow the polling and against num alone to activate. In the trigger handler, a local bool named flag decides whether a Player contact is treated as a side touch. It starts true, becomes false when the airborne player overlaps horizontally within half the combined widths, and becomes true again if CollideFromAbove fails. The sizes and positions feeding that test are called vector, vector2 and a. Every ray-origin helper, including GetAboveRayPos, GetRightRayPos, GetLeftRayPos, GetLeftEntryPipeRayPos, GetBelowRayPos, GetLeftBgRayPos and GetRightBgRayPos, builds its result in a local called vector.

The trouble is the names, not the logic. Nothing says num is a range, that flag means "treat as side contact", or that the two Vector2s are the player's size and this enemy's size. Two different locals in the same class are both called num, with different meanings. The switch also assigns col.tag to a local named tag that is never read again, which is easy to confuse with base.tag in the Koopa branch below it. The Koopa check against MoveState == 0 hides which state is meant.

My plan is to rename in place: activeRange, isSideTouch, playerPos, playerSize, size, xDistance, and rayPos in each helper. I will switch directly on col.tag and compare against MoveState.STOP. I am considering pulling the side-touch decision into its own method or sharing one helper for the ray positions. Both would change the shape of the code, and I want a pure rename that can be checked by reading. The absolute-value idiom using a conditional negation stays as it is for the same reason. Swapping in Mathf.Abs is probably harmless, but it is a separate decision.

The one spot that is not a plain rename is the MoveState comparison. I need to look at the MoveState enum and confirm that STOP is the member whose value is 0. If it is not, the Koopa shell branch would change meaning, since it decides whether touching a stopped shell kicks it or hurts the player. Renaming locals cannot collide with fields here. The rayPos and xDistance names are new within their scopes, and size does not clash with the width and heigh fields. Dropping the switch temporary is safe because the string switch evaluates col.tag once either way.

The same tidy-up is going into the UI manager base in step. There, locals named after their types, uITweener and tk2dUICamera, become tween and uiCamera. An explicit LayerMask cast on the raycast mask argument is dropped, which relies on the implicit int-to-LayerMask conversion. I should make sure that still compiles to the same call. Other enemy subclasses reading MoveState as an integer may deserve the same treatment later, but that needs a separate look.

Since behaviour must not change, a test should cover the observable outcomes. It should show an enemy becoming active only when the player is closer than the side-specific range, with the check interval switching beyond range plus 5. It should confirm that an airborne player overlapping horizontally and hitting from above stomps the enemy while a side contact does not. It should check that touching a stopped Koopa shell takes the stopped-shell path and touching a moving one does not. The ray origins returned by each helper should also match their previous offsets for a fixed position, width and heigh.